The exclusion setting on FRM_LS11_002 (the 除外項目 radio group) refers to the exclusion enum by its bare name, enmFk26Jogai. As shared output code is being renamed across the forms, that bare name probably no longer resolves to one definition, so the form risks not building or binding to the wrong type. The form should keep restoring and saving the exclusion choice exactly as it does today, tied clearly to the FK26 payment module's definition, so users see no change in behaviour.

Today the form maps between the Jogai field and five radio buttons in two places. On load, a Select Case on .Jogai checks the matching radio: Sir_Pay_Zan_Zero goes to the oddly named radJogai_Sir_Syk_Zan_Zero, Sir_Zan_Zero, Sir_Zero and Zan_Zero go to their namesakes, and any other value falls to radJogai_None. On save, a Select Case True does the reverse, with None as the fallback. Every one of these references uses the bare enmFk26Jogai, which depends on the name resolving unambiguously from wherever it is imported.

Other forms are being moved from FRM_FK09_001 to MasterOutputForm and from m_Kugiri to Delimiter at the same time. My guess is that this work brings another enmFk26Jogai into scope, or leaves the bare name open to doubt. I still need to check that against the imports. The smallest fix that does not change behaviour is to qualify each reference as MDL_FK26_SIHA.enmFk26Jogai. I could rename the enum or add an import alias instead, but either would reach into other files and could shift resolution elsewhere. Fully qualifying inside this form keeps the fix local. I should still search the rest of the project for other bare uses of enmFk26Jogai that might need the same treatment.

I am not touching the mapping itself. The mismatch between Sir_Pay_Zan_Zero and the radio named Sir_Syk_Zan_Zero is documented in the comment, and the catch-all paths stay as they are. A test should round-trip each radio: check it, save to Jogai, reload, and confirm the same radio comes back. It should also confirm that an unexpected Jogai value selects radJogai_None and that saving with that radio stores None.